Several scripts build zero and unit vectors by hand, writing things like new Vector2(0f, 0f), new Vector2(0,0), new Vector3(0,0,0) or new Vector3(1f, 1f, 1f). They do this when stopping the ball's Rigidbody2D, when spawning the ball prefab at the origin, and when resetting the local scale of UI entries after reparenting. The spellings differ from file to file, which makes these lines noisier and harder to scan than they need to be. I want these spots to use Unity's standard shorthand for zero and one vectors, so the intent reads the same way everywhere. Gameplay and UI behaviour must not change.

In PlayerManager the ball's Rigidbody2D velocity is set to a freshly constructed zero Vector2 in several places. Update does it every frame once GameManager.Instance.GameOver is set and ball is not null. The two input branches do it before starting removebike or removehead, depending on whether change is below 0.5f. The coroutine that ignores collisions between layers 8 and 10 does it too. In the non-ball branches, a hit object's velocity is zeroed before AddForce pushes it with 1000f or -1000f on x. The value is always zero, but it is written as new Vector2(0,0) in one spot and new Vector2(0f, 0f) in the others.

The same pattern shows up elsewhere. ManageZombie2 zeroes the ball's velocity the same way when the game is lost. StartGame instantiates Ball_Normal at new Vector3(0,0,0) in two places. loggedIn resets localScale to new Vector3(1f, 1f, 1f) after parenting new list entries. Nothing here is a bug; it is only inconsistent spelling of constants Unity already provides.

Unity exposes Vector2.zero, Vector3.zero and Vector3.one. These are static properties that return the same values as the hand-built vectors. Because Vector2 and Vector3 are structs, each access yields a copy, so assigning one to velocity or localScale does not share mutable state. That makes the swap purely cosmetic. I could instead pull each repeated call out into a helper, such as a StopBall method, because GetComponent<Rigidbody2D>() is also called over and over. That would change structure and call patterns, though, and I want this pass limited to the literal values. Caching components or adding helpers can come separately.

The one edge case to check is types. velocity on Rigidbody2D is a Vector2, so it must get Vector2.zero, not Vector3.zero. Vector3 converts implicitly to Vector2, so the wrong one would still compile, but it would read oddly. Instantiate's position parameter is a Vector3, and transform.localScale is a Vector3, so Vector3.zero and Vector3.one fit there. I leave the non-zero vectors alone, including the AddForce arguments and the computed transform.position values, since they carry real data. Beyond PlayerManager, the ManageZombie2, StartGame and loggedIn sites get the same treatment so the style stays uniform. A project-wide search for other new Vector2(0, new Vector3(0 and new Vector3(1f constructions is probably worth doing, to catch anything I have missed.

There is no new behaviour to test. The useful check is a regression one. After game over, the ball should stay still and its velocity should read exactly zero each frame. A hit object should be zeroed and then pushed only by the applied force. The spawned ball should appear at the origin. Reparented list entries should keep a local scale of one. An edit-mode test asserting these values, or a quick play-through of the loss path and the store and friends lists, should show no difference.